The admin process project no longer builds against the current sitemap process and the related helper APIs. The publish path that saves a story to the sitemap must compile again and keep its current behaviour: previous priorities and last editorial update still pass through.

When a story is saved here, the code calls AdminSitemapP.SaveSitemapStory with six arguments: the new story, the video, the added and removed associations, the priorities, and the old story's LastEditorialUpdate (or null when no old story exists). The process-side SaveSitemapStory now ends with an int? lastTopicId after previousEditorialUpdate, so this call no longer matches it. The same build also needs updates elsewhere: explicit generic arguments on AssociationHelper, AdminLanguage.NotSet in place of None, and some dropped usings.

This caller has no previous topic on hand. I could try to read a topic from oldStory, but I would have to confirm what property holds it. Passing null keeps today's behaviour and makes "no previous topic" explicit at the call. I prefer that to a default parameter, which would hide the choice from other callers. I still need to check how SaveSitemapStory handles a null lastTopicId. A test should show that a republished story still carries its old editorial date and a null topic, and that a new story passes null for both.